Every test class that drives a dialog or form through its private members carries its own copy of the same reflection helpers. Each class has its own binding-flags constant, its own way to read a private field, its own way to call a private handler, and sometimes its own mouse-event and drag helpers. These copies have drifted apart. One walks base types and others don't, one restricts to declared methods and others don't, and the names differ (Field, Get, flags, Hidden, Any). A fix made in one class never reaches the others. The test classes should share one set of these helpers with one consistent behaviour.

The NumScaleTests class defines a private Any constant for non-public instance members and two private statics. Field<T> reads a field with obj.GetType().GetField(name, Any), and Call invokes a method found with the same flags. The other test classes each have their own variant. In RingParamsTests, Field walks up BaseType until it finds the field and throws MissingFieldException otherwise. ProfilesTests adds BindingFlags.DeclaredOnly to Call and has its own Mouse and Drag. RingSetsTests already names its reader Get, reads a RingArea property through GetProperty for radii, and has a three-step Drag. This is plain duplication, and the copies disagree on edge cases.

I want one shared static helper class in the test namespace, which I'll call Hidden. Each test file then imports it with using static MoveGraphLibrary.Tests.Hidden, so call sites stay short. I'm not using a common base class for the tests. A static import leaves each xUnit class free of an inheritance chain, and it works in static contexts such as RingParamsTests' Answer lambda without qualification. Of the names in use, I pick Get, which RingSetsTests already uses, over Field. The helper also has to reach a property such as a RingArea radius, so a name that says "field" would mislead. The flags constant becomes a shared Any, which fits RingParamsTests' remaining direct GetField calls for Mono's dialog "owner" and FontDialog "font".

The hard part is making the merged helpers at least as capable as every copy they replace. Get has to search base types, because RingParamsTests reads okButton and selectedColorPanel off Mono's CommonDialog internals, where those fields may sit on a base type. It probably also has to fall back to properties, since RingSetsTests' Radius becomes Get<int>(ring, name). Call has to cope with ProfilesTests and RingSetsTests invoking OnMouseDown, OnMouseMove and OnMouseUp on forms. With a plain lookup, GetMethod might find more than one match across the hierarchy or hit an ambiguity. The DeclaredOnly those copies used avoided that, so the shared Call needs an equivalent rule, such as walking types from most derived down and taking the first declared match. That rule must still work for NumScaleTests' handlers like KeyPress_textLT and Click_btnSwapValues, which are declared on Form_NumHorScaleParams itself.

Drag is another merge. ProfilesTests moved in four interpolated steps, and RingSetsTests did one move straight to the target. The shared Hidden.Drag should keep the interpolated form, and RingSetsTests should call it as Hidden.Drag explicitly, because its own Drag wrapper has the same name and also closes a popped-up ContextMenuStrip. A shared Mouse factory replaces the local ones too. I need to check which overload shape, Point or x/y, the callers rely on.

In NumScaleTests the work is mechanical. I drop the constant and both helpers, add the static import, and rename every Field<T> call to Get<T>. Call keeps its signature, so calls like Call(form, "MouseDown_panelPositions", panel, ...) stay as they are. The existing HorScale and Drawn helpers are specific to this class and remain. The other test classes not covered here need the same treatment and still need a look for leftover local Field, Call or flags definitions that would now be ambiguous with the static import.

For verification, the existing suites are the test. Every NumScale, RingParams, Profiles and RingSets test should pass unchanged after the swap. The key checks are that RingParamsTests still finds okButton through base types, that Radius still reads the non-public RingArea property, and that the form mouse overrides resolve without ambiguity. It would also be worth one direct test that Get throws a clear exception for a missing member rather than a null reference.